When a table is written to Excel, columns whose database type is Date show a time of day, in the culture's long time pattern, instead of a date. Date columns should display as dates in the user's current culture, so the values read correctly.

Right now, when the column type is GarvaNor.DatabaseColumnTypes.Date, the code sets the NumberFormat of the list column's DataBodyRange to CurrentCulture.DateTimeFormat.LongTimePattern, with "tt" replaced by "AM/PM". That is a time pattern. A pure date column therefore shows only hours, minutes, seconds and any AM/PM designator, which for date-only values are probably all midnight. This looks like a pattern copied from the time branch into the wrong case. The fix is to use CurrentCulture.DateTimeFormat.ShortDatePattern. Unlike time patterns, a short date pattern has no "tt" designator, so the AM/PM replacement is not needed.

The Smalldatetime branch and the others after it stay as they are. Whether their formats are right still needs a look, along with any sibling code that builds formats the same way. A test should check that a Date column's NumberFormat equals the current culture's ShortDatePattern. Running it under two cultures, such as en-US and de-DE, would catch a return to any time pattern.